Hosts that set up logging, such as a service, cannot create a file log without depending on NLog's own level type, and they cannot put their own main log in place: `Loggers.Main` always looks up the log named "Main". They need a way to create an NLog-backed file log using our own level names. `Main` must also return a main log that the host supplies.

Today `Loggers.Main` just calls `GetLogger("Main")`. `CreateLogger` builds an NLog configuration rule from a level that callers pass as an NLog level. Our project now has its own `LogLevel` enum in `Allabex.Core.Logging` and an `NLogLogging.NLogManager` marker type. I will add a `CreateLogger<TLogManager>` overload, constrained to `NLogManager`, that takes our `LogLevel` and converts it with `NLog.LogLevel.FromOrdinal((int)minLevel)`. Then it delegates to the existing overload, so the rule and configuration logic stays in one place. The conversion works only if our enum's ordering, Trace through Fatal, matches NLog's ordinals. A test should pin each value to the matching NLog level.

Because our enum lives in the same namespace as `Loggers`, the bare name `LogLevel` now resolves to it. Callers that meant NLog's type must therefore say `NLog.LogLevel`, as in the app-update log setup. Other call sites probably need the same look. For `Main`, I will add `m_mainLogger` and `m_loggerCreated`. When the flag is set, `Main` returns the supplied logger; otherwise it falls back to the "Main" lookup. Where these fields get assigned still needs a look.